Several tests in the session test class repeat the same setup. Two of them open three silent TCP listeners on free ports, which take connections and never reply, and then log in a session with keep-alive turned off. The keep-alive loss test repeats its whole login-and-wait-for-loss block for two board configurations, with only the timeout differing. The copies drift and hide what each test actually checks. I want this setup written once and reused, with every test's behaviour and assertions left exactly as they are today.

Today EventWhoseHeaderComesInTwoPiecesIsRaised and SendBeyondFivePendingIsBufferFull each build the same fixture inline. They call Board.FreePorts(3) and start a TcpListener on IPAddress.Loopback at iPort, iPort+1 and iPort+2. They then create a Session, set KeepAliveRetryTime to 0, and assert that loginSession to 127.0.0.1 on iPort with Wait returns Success. The test class already has a private static helper that returns a logged-in Session, so adding a second one for the silent-board case fits the existing style. I'll make it a private static method that returns the Session and hands the listener array back through an out parameter. Both callers still need the listeners: the event test accepts on aoBoard[2], and the buffer test probably accepts on its channels too.

There is one ordering subtlety. In the event test, the OnMessageEvent handler is currently attached before loginSession. Once login moves into the helper, the handler gets attached after login. I believe that is harmless, because the event only fires once the test itself accepts the event channel and writes the split header, and that happens after subscription. Still, it is the one behavioural shift, and I should keep it in mind if the test turns flaky. The buffer test already attaches nothing before login, so it is unaffected.

KeepAliveLossRaisesConnectionEventFalse has two nearly identical blocks. Each creates a Session with KeepAliveRetryTime 2, and each subscribes an OnConnectionEvent handler that sets a ManualResetEvent when connected is false. Each then logs in to oBoard.Port and waits for the loss. The visible differences are the wait, 10000 ms in the first block and 7000 ms in the second, and the fact that the first block then checks the board log for "[P+3 alive]" / "(not answered)" and asserts SessionActive is false. The second block sets HeartbeatPeriod to 1, and I need to confirm the first does too before sharing the body. The lines that are the same in both blocks suggest it does.

This logic is local to one test, so a lambda makes more sense than another class member. A Func<Board, int, Session> that takes the board and the timeout in milliseconds and returns the session keeps it scoped inside the test. The first block uses the returned session for its extra assertions. The second block just calls the lambda and ignores the result, so its using statement can drop its braces.

Other designs the code hints at are an xUnit fixture or a constructor-level setup. Those would force the silent board onto every test, including those that need a real Board process, so a per-call helper is better. Parameterising the helper with a keep-alive value would be overkill, because both silent-board users want keep-alive off.

No production code changes, and nothing outside this file does either. The check is that every test passes unchanged. I especially want the event test to still see the split header raised, and the buffer test to still get buffer-full on its sixth pending send. The two keep-alive timeouts must stay at 10000 and 7000 ms, so the second case keeps proving that queued alive bytes do not extend the link's life.